The tray item no longer builds against the current tween helper, whose completion callback argument is named onCompletion. The return-to-tray and respawn animations must compile again and still run their completion actions, so tray items reach the InTray state after animating.

Right now the tray item starts two tweens in its state switch. The reposition tween drives ReturnToTrayUpdate to 1 and, on completion, raises ReturnToTrayComplete. The respawn tween grows ItemClip back to previousScale and, on completion, calls ChangeState(TrayItemState.InTray). Both pass their callback as the named argument onComplete. A named argument binds by parameter name. If the Tween method now calls that parameter onCompletion, as the tray code being updated with it suggests, these calls no longer compile.

I rename the argument at each call site. I could pass the delegate by position instead, but the calls already give RepeatMode and a delay positionally. Naming the callback keeps it clear and guards against later reordering. Keeping an onComplete overload would only duplicate the API. The tray's own calls need the same rename. The callback bodies stay as they are, so the order is kept: ReturnToTrayComplete still fires before InTray, and the tray still moves the view back into the masked layer before the snap.

A test should check three things:
- a returning item raises ReturnToTrayComplete and then reaches InTray;
- a respawning item ends at its previous scale;
- a respawning item reaches InTray.